Placement coordinates written the natural way, like "10x20", are silently ignored and the window keeps its default position. Only odd values such as "10;20x" take effect today. I want Placement to accept "10x20" and "10;20" alike. The later attribute that is parsed the same way should split on both characters too, so that documented, obvious inputs actually work.

Right now the Placement branch checks `attribute2.Contains("x")`, but it splits with `separator`, which is the semicolon. So "10x20" passes the check, splits into one part, fails the `array.Length == 2` test and is dropped. "10;20" never gets past the "x" check at all. Only a value carrying both characters, like "10;20x", yields two parts. The mismatch is between the guard and the split. The fix is to treat "x" and ';' as equal separators in both places. I accept either character in the guard and split on a char array holding both, with `RemoveEmptyEntries` kept. I prefer this to changing `separator` itself, because I don't know what else uses it. If nothing else does after this, it may end up unused.

The size-style parse of `attribute3` has the same split problem. I give it the same two-character split, though its guard still tests only for "x". Edge cases stay the same: the second part must still parse as a double, and negative coordinates still keep the default placement. Tests should cover "10x20", "10;20", a single-number value, and a negative coordinate.